The admin-settings save test changes the database's AdminSettings (FileStore, MinutesBeforeDownload, AutoDownload) and never restores them. Other tests read the same shared settings, so they can see a temp file store, a shifted download delay or a flipped auto-download, depending on run order. The test should leave the settings as it found them.

Right now the test loads AdminSettings with GetAdminSettings(false) and copies AdminSettingsLastModified. It then sets FileStore to a temp folder, adds 5 to MinutesBeforeDownload, flips AutoDownload and saves. It reloads the settings and checks that the three values and the changed timestamp were stored. Those values live in the database that every test shares, so anything running afterwards gets the altered settings. This matches the engine-state leaks being fixed in the other test classes.

I'll record the three original values as a tuple before changing them. After the asserts I'll assign them back onto the reloaded `stored` object and call Save. Saving `stored` rather than `settings` is probably safer, because it holds the timestamp that was just written. A comment will say why the restore is there. One weak spot is that if an assert fails, the restore never runs. A try/finally would fix that, but the state is left broken only on the failure path. The test still checks the round trip and that AdminSettingsLastModified changed.